Two download tests take shortcuts that a real user never could. The help-sample test builds its own stripped-down HelpWindow and calls the sample handler method directly. The notice helper closes a leftover QR reader by calling its cancel method straight on the component. Because of this, a broken wiring in the Help prefab or the QR reader prefab would still pass. The tests should go through the same UI a user touches: open Help from the help button, press the sample button, and close the reader with its cancel button. They should also confirm that Help closes and that the reader's cancel callback fires.

Right now `HelpSampleButton` grabs `HelpWindow.Instance`, or if there isn't one, makes a disabled `HelpWindow` with a hand-built "Pages" child carrying a disabled `PageScrollRect`. It then calls `OnSampleContent1Clicked()` directly and checks `prefs.DataSample1` loaded. That proves the handler works, but not that the Help prefab's SampleContent1Button is wired to it. It also doesn't check that Help closes afterwards. Similarly, `Notice()` reads the private "reader" field via `Get` and calls `OnCancelButtonClicked()` on the `QRCodeReader` component. That skips the prefab's CancelButton and whatever `QRCodeReaderIF` does with the cancel.

For help, I want to start where a user starts. I'll create a `HelpModeButton` (with `Button` and `Image` so it can exist as a UI element), call `OnClick()`, and wait a couple of frames with `Frames(2)` so the prefab instantiates. Then I'll find "Window/SampleContent1Button" under `HelpWindow.Instance` and invoke its `onClick`. After the load, `HelpManager.IsWindowShow` should be false. I considered keeping the fabricated window and just invoking a button on it, but that would still not test the real prefab. Going through the button also means I no longer need the `??` fallback. The child path is my reading of the prefab layout and still needs a check against Prefabs/Help. Cleanup goes in a `finally`: `HelpManager.HideWindow()` and destroy the button object, so a failure doesn't leave Help open for the next test.

For the reader, I'll press the prefab's "CancelButton" via its `Button.onClick`. To tell that cancel propagated, I need an observable. The test already wires `q.onCancel` to `world.Main.OnCancel` when it makes `QRCodeReaderIF`. I'll add a second listener that bumps a static counter. It has to be static, because `Notice()` is static and the listener is only attached when the instance is first made. If `QRCodeReaderIF.Instance` already exists from another test class, the counter listener won't be attached. That's a gap I should keep in mind, though in this test world the instance is probably created here. My working assumption is that `QRCodeReaderIF` forwards the reader's onCanceled to `onCancel`, which I still need to confirm.

For edge cases: when no reader is open (for example, a download is running or the notice path already closed it), `Get` returns null and `Notice()` just returns the text. I'll cast to `GameObject` and compare with `== null`, which uses Unity's overloaded equality and so covers destroyed objects too. After the click and two frames, I'll assert the counter went up by exactly one and that `reader == null`, meaning the object was destroyed. The `Assert.True(reader == null)` form is deliberate, because Unity's null is not the same as a C# null that `Assert.Null` would check.

The tests pin down that the Help prefab's sample button loads sample 1 and closes Help. They also pin down that the reader's cancel button destroys the reader and fires the cancel callback exactly once. No production code needs to change.